The coin pickup still calls the audio, pooling and config helpers through the old KR namespace. Those helpers now live under ZALVALIX, so the script no longer builds. Coin collection must keep working exactly as it does now.

When a Player-tagged collider enters, Coin does four things. It plays the Collect sound, deactivates itself first so the same contact cannot count twice, adds the configured coinGivenAmount to PlayerController.instance.coin, and places a pooled CFXM2_PickupStar effect at its position. All three helpers are reached through fully qualified KR names. Audio, Pool and ScriptableSingleton now sit in the ZALVALIX namespace, so those KR references probably no longer resolve. I will requalify each call with ZALVALIX and keep the order and behaviour unchanged. BulletItem gets the same treatment.

I could add a "using ZALVALIX" directive, as CharacterEvent does. However, ZALVALIX also defines a PlayerPrefs class, which could clash with UnityEngine.PlayerPrefs if this file ever uses it. Explicit qualification keeps things unambiguous and matches the current style.

The lookups depend on names matching. The pool looks up prefabs by key name, audio finds clips by key name, and GameConfig loads from Resources by its type name. A test should touch a coin once and check four things: one sound plays, the count rises by coinGivenAmount exactly once, the coin goes inactive, and the star appears at the coin's position.